The social and beach-club end-to-end tests press UI buttons in ways no player can. They call UICamera.Click directly on a widget, set a checkbox's value in code, and dismiss dialogs by calling a method on every dialog found in the scene. A test can therefore pass when the button is hidden behind another dialog, covered by a card, or never reachable at all. Several waits also ignore whether their condition was ever met. The tests should act only through real finger taps on what is actually on top at that spot, and they should fail when a wait times out.

Right now the helpers reach into the UI directly. Tap calls UICamera.Click on a child object and only asserts that the click returned true. The dialog-answer helpers do the same on dialog buttons. CloseDialogs calls DismissByTap on every SVDialog that FindObjectsOfType returns, in no particular order. The gift test sets GiftingCheckBox.value by hand. Only TapHud and TapFarm go through Input.Tap at a projected screen point. Even those never check what sits at that point: a HUD tap could land on an open dialog, and a farm tap could land on a widget. Many calls to GameWorld.RunFor with a predicate throw away the result, so a timeout passes silently.

I want one primitive, Touch, that every UI tap goes through. It projects the collider's bounds centre through UICamera.mainCamera, raycasts there, and asserts that the hovered object is the target itself. That catches any widget lying over it. It also asserts that when a dialog is open, the target belongs to the front one, the last entry of GetOpenDialogsAsList. Only after those checks does it issue Input.Tap. Tap, TapHud and the answer helpers all become thin wrappers over Touch. TapFarm gets the opposite check: the UI raycast must hit nothing. I considered keeping UICamera.Click and adding only the occlusion asserts. That would still skip the real input path, so a handler that ignores clicks without a press would slip through.

Making the tests honest exposes flows they used to skip. CloseDialogs must now tap each dialog's btn-close, front first, by iterating the open list in reverse, and then assert the list is empty. Opening the club manager may now meet a FriendGiftingHUDCard sitting over the club sign. In that case I touch the card instead of the sign. A FriendsConnectDialog can also appear in front of the manager, and I close it with its close button. After the club is created, an AllianceCreationIntroDialog sits in front and has to be closed before the tabs can be tapped. The checkbox is toggled by touching it.

Timing needs care. The card over the sign is rebuilt at most every 3 s, so waiting for any card is not enough. I capture the previous card and wait up to 6 s for a different one. The knight-lend message must land in a later whole second than the request. I wait until SVTime.CurrentUnix() exceeds request.CreationTime rather than sleeping 1.1 s. I drop the extra 5.5 s waits before the kick and before reopening the manager to leave, keeping only the one ahead of the first reopen of the info view. Whether the remaining waits still cover the server refresh needs confirming on a run.

Several predicate waits become Assert.True(...), most with sleep: false, so a timeout in them now fails the test. The two separate waits in the gift test (friends loaded, one sunshine gift) merge into one condition. The welcome-wagon check becomes a wait for the MOTD dialog to be gone instead of a fixed 2 s followed by Assert.Null. Frame counts shift to match: Touch runs 3 frames, and TapHud adds 7 more to keep its former 10.

As for what the tests should pin down: every tapped widget is the topmost hit and sits on the front dialog; farm taps have nothing over them; all dialogs actually close through their own close buttons; and accepting a gift, ticking Bob, and sending each have their effect on the inventory and the market service.